The view scripts raise and listen for events through several overlapping id sources: EventType, EventEnum, GameEventType.EventType and EventTypeCus1. Because of this, a sender and a receiver can end up on different ids for what is meant to be the same event. The fetters/properties view should use the single project-wide event id set that the other views are moving to. Its battle-property refresh, fetters description refresh and guide check need to keep firing as before.

Right now this view subscribes RefshBattleProperty to EventType.ON_TEAM_UPDATE and RefshFettersDesc to EventType.ON_SUMMONER_UPDATE_PROPERTY, and it unsubscribes both in OnDestroy. On OnShow it raises EventType.ON_GUIDE_CHECK with 5. The other views are switching to EventIdDefine. In the summoner list, for example, the drag-end event is now EventIdDefine.DragUnitChangeFormationEnd. If this view stays on the old EventType ids, it probably stops hearing those events, because the senders no longer raise the old ids.

I'm mapping each old id to the EventIdDefine id that matches what actually triggers the refresh, not just the old name. Battle property goes to PropertyChange, the fetters description goes to DragUnitChangeFormationEnd because formation changes alter the fetters, and the guide goes to GuideCheck with the same argument 5. The Add and Remove calls must use the same id, or the handler will outlive the view.

I still need to check that every sender of property changes and formation-drag completion now raises these ids. A test should confirm three things: a formation drag updates TextFetters, a property change refreshes the battle stats, and after the view is destroyed neither handler runs.